The single-instance guard in the voucher printing program does not hold under Mono. A second copy, started from any session, can run beside the first. It should exit at once and show no window, so that orders are not printed twice.

Today Main creates a named Mutex, "Global\\LorbeDor.Apps.Vouhcer.Printing", and reads createdNew to decide whether another copy exists. On Windows the Global prefix makes that machine-wide. Under Mono a named mutex stays inside its own process, so every new copy sees createdNew as true and goes on running. I want a guard that works across processes on both runtimes. An exclusive range lock on a file in the machine-wide ApplicationSettings.DataPath does that. I open the file with OpenOrCreate and FileShare.ReadWrite, so a second copy can still open it, and then Lock(0, 1). If another process already holds that byte, the lock throws an IOException and I treat that as createdNew being false.

The existing branch that closes the handle and returns stays as it is. Close works on a FileStream too. The stream has to stay open for the life of the process, so it must not be disposed early. Its lifetime also needs the same care the Mutex got against garbage collection; I should check that later in Main. The OS releases the lock when the process dies, even after a crash, which is what I want. The path is built with a backslash, so it probably still needs a look on non-Windows hosts. A test should start two copies and check that the second exits without a window. It should also check that after the first copy is killed, a new copy starts normally.